The AI bot has several behaviour problems. Turning off debug mode at runtime does not stop the periodic status log, so it keeps printing every 15 seconds. Target detection uses up its per-scan check budget on entities that are out of range or not enemies, so bots can miss enemies that are actually in range. While patrolling, a bot drops a destination it is still walking toward and picks a new one every few seconds, which makes it jitter. All three should be fixed.

Periodic status logging is started with InvokeRepeating(nameof(LogPeriodicStatus), 10f, 15f) when _enablePeriodicStatus is set. The debug-disable method clears that flag but never cancels the invoke, so the logging goes on. I'll call CancelInvoke() there. The parameterless form is fine as long as LogPeriodicStatus is the only invoke this component schedules, and I'll note that assumption in a comment. If another invoke is ever added, this call should name its method.

In the detection loop, checksPerformed is incremented right after the self and dead-target skips, before the distance test. Every live entity therefore counts against the budget even when it fails the distance test or isn't an enemy. The budget exists to cap the costlier field-of-view and line-of-sight tests, so I'll move the increment to just after the IsEnemy check, ahead of IsInFieldOfView. Where the loop compares the counter to its cap still needs a look. If that comparison sits at the top of the loop, the cap now bounds only in-range enemies. Scanning every entity stays cheap because it only costs a distance and a GetComponent call. A test should place many out-of-range entities plus one enemy in range and confirm the enemy is still found.

In the patrol branch, the else path sets _nextRoamTime to 3 seconds ahead and calls SetNewPatrolDestination unconditionally. I'll guard it with !_navAgent.hasPath, so a bot still walking to its point keeps it and only a bot without a path gets a new one. Edge case: a path that is pending or partial may still report hasPath, so a stuck bot needs checking. A test should confirm the destination doesn't change while the bot is travelling.